This actor file does not compile. It imports namespaces the project no longer provides, and its shield-projectile collision check refers to a projectile-type enum member and property type that no longer match the Projectile class. The file needs to build again, and shields must keep their current collision behaviour.

Right now the file imports Syriren.System.PropertyParsing, Syriren.System.SDKVersionizer and Syriren.System.Encryption. Those namespaces probably no longer exist in the project, and I don't think anything in this file uses them, so I can delete the usings. I'll confirm by building. The collision handler casts the other body's UserData to Projectile. It then compares ProjectileType against Projectile.EProjectileType.Shield and calls base.PostCollision only in that case. Projectile now exposes the enum as ProjectileTypes, and ProjectileType appears to be an int, so I'll compare against (int)Projectile.ProjectileTypes.Shield. The NPC code elsewhere already casts enums to int in the same way.

I'd rather not change Projectile's property type, because other callers probably depend on the int. A test should check that a shield projectile still reaches base.PostCollision and that other projectile types do not. The unconditional cast of UserData to Projectile is untouched and needs its own look.